In the settlement module that pulls reconciliation statements into a bill, several methods use locals named only by type and position: aRecords, record1, record2 and view1. In DoSynSHXPAdd the reader has to track which of record1 and record2 is the source ticket and which is the new SHXP row, and that matters because prices flow from one to the other. Please give these locals names that say what they hold, in DoHandleSelectBills, DoSynSHXPAdd and SetBillJSBZ. The behaviour must stay exactly the same. This continues the same cleanup going on in neighbouring modules.

In DoHandleSelectBills, the loop checks each incoming statement record against vwBillDetail by SHDZDID. For each one not already present it creates a detail row, sets SHDZDID and the current bill's SHJSDID, and appends it. It also collects the row into a list that is then passed to SetBillJSBZBatch with true. That list is called aRecords, which is one letter away from the parameter ARecords. In C# those are two different identifiers, but a reader can easily mix them up. Renaming it to addedRows says what it holds: only the rows this call actually appended.

DoSynSHXPAdd is the method that most needs this. view1 is a static view of CL_SHDZD_DJMX filtered to the statement's SHDZDID, so it is the statement's ticket list, and I'll call it statementTickets. record1 is the master ticket reached through ~SHXPID, and record2 is the new vwSHXP row being filled in. The existing comment says HTDJ takes the ticket's DJ and FJFDJ takes its extra-charge price. With the old names you have to check carefully to confirm the copy goes from record1 into record2. Calling them ticket and ticketRow makes the direction obvious at the line where the prices are set. I'm leaving aRecordList alone. It is already a descriptive parameter-style name, and it is passed straight to BatchInsertRecord.

In SetBillJSBZ, record1 is reused for every XTDJ bill that gets its JSBZ flag set. That covers first the statement's own bill via ~SHDZDID.DJID, and then each ticket's bill via ~SHXPID.DJID. billRecord fits both uses, so the variable can stay as one local that is reassigned in the loop. I don't want to split it into two variables, because that would change the shape of the method for no gain.

I could also restructure these methods. One option is hoisting statementTickets.GetRecords(i) into a local, since it is called up to three times per iteration. Another is simplifying the Locate calls. But the task is naming only, and mixing in structural edits would make review harder. Each of these names is method-local, so nothing outside the methods refers to them, and no callers have to change. The new names also need to avoid clashing with anything already in scope. Row, ticket, ticketRow, addedRows, billRecord and statementTickets don't collide with the parameters ARecords, AParam, ARecord, ADJMXRecord or AIsJS, or with the loop counter i. A member with the same name would only be shadowed, not cause an error, but I'll still glance at the class to keep things unambiguous.

The edge cases are the ones the code already has. If no statement is new, addedRows is empty and SetBillJSBZBatch still gets called with it, as before. If a statement has no tickets, the loop in DoSynSHXPAdd doesn't run and BatchInsertRecord still gets an empty list. FindByID returning null would fail the same way under either name. None of that changes.

For verification, the build passing is the main check, since these are pure renames. After that, a quick manual run is worth doing. Selecting statements into a bill should append only unseen rows and set JSBZ on the related bills. Adding a detail should create SHXP rows whose HTDJ and FJFDJ match the ticket's DJ and FJFDJ. That last point is the thing most worth checking, because it is the assignment where a mistaken rename would quietly swap the source and the target.